Several test classes each carry their own copies of the same helpers: pressing a button, marking today's daily gift as claimed so its pop-up stays shut, and simulating a second program start on the same data. The copies have drifted. Some press helpers check that the button was clickable and some do not. This stats and social test class should use the shared helpers from the common test base instead of its own. Its tests should behave as before, including the one that checks the stats menu after a relaunch.

Today this class's constructor clears the permission events and registers the stats menu in place of the Menu scene. It also writes GiftManager's "gift_last_date" key by hand. The class defines its own Press, which asserts that Host.Click succeeds and then sends a pointer-up. It also defines its own Restart, which calls Host.Reset, zeroes ServiceInstantiator's isServiceInstantiated, re-runs GameScenes.RegisterAll and then registers the stats menu for Menu again. PauseTests, MenuTests and BonusRoundTests repeat the same gift and press code, and only this copy of Press asserts clickability.

I am moving these helpers onto GameTest as protected members so the whole suite shares one version. For this class that means the constructor calls GiftTakenToday, and the local Press and Restart go away. The catch is the last step of the old Restart. A shared restart has no way of knowing that this class replaces Menu with the stats menu. GameScenes.RegisterAll probably puts back the default Menu registration. So in the one test that relaunches, I register the stats menu right after Restart and before OpenMenu. The order matters, because registering before Restart would be undone. I prefer this to adding a scene-override parameter to the shared Restart, since only this test needs it. AdsTests can then call the same Restart and keep its own ad statics reset.

The stats relaunch test should still read the moved values 40, 9, 100, 12, 3725, 11, 7, 5 from the menu after the restart. That confirms that the stats screen, not the default menu, loads again. The shared Press keeps the clickability assertion. Tests in other classes that used a press without that check could start failing if one of their buttons is not clickable, so those classes need a run too.